The prop selection slot, the prop store slot and the hero store slot each carry their own identical copy of the unlock effect. That effect is a mango flying in from the circle, then a particle burst on the slot's sprite, plus a sound. Three copies drift apart easily and triple every fix. I want the effect to live in one place so all three slots play it the same way, with no change in behaviour.

Today `PropSelect_Slot` declares its own `uiSprite`, `usedGameData`, `unlockEffectParticle`, `randInCircle` and `unlockSound`, a `moveTime` property returning `randInCircle.durun`, and `ShowUnlockEffect`, `ShowParticle` and `HideParticle`. `ShowUnlockEffect` starts the circle move, invokes the particle `durun - 0.1f` seconds later and plays the sound if `_soundState` is set. The particle moves to the sprite, plays, and hides after 2 seconds. `HeroSelect_HeroStoreSlot` and `PropSelect_Store` repeat this word for word. I'll move it into a common base class deriving from `MonoBehaviour` and have all three slots inherit from it. A helper component would also work, but it would mean wiring a second object into every slot prefab. A base class keeps the public field names, so serialized inspector references should carry over. `uiSprite` and `usedGameData` have to move up too, because the effect uses them, and `PropSelect_Slot` must then drop its own declarations or it would hide the base fields.

I'll check the other places that use these members. `RefreshSprite` and `OnEnable` still use `uiSprite` and probably `usedGameData`, and callers of `moveTime` and `ShowUnlockEffect` should resolve through the base. The `Invoke` string names still work, since they look up private methods on the base type. A test should confirm that each slot's scene references survive, and that the particle appears at the sprite after the move, hides after 2 s, and stays silent when sound is off.